In the method of Downloadziel that saves the download folder, the local holding the side-file path is named "temuer". That looks like a truncated or misspelled German word and makes the save logic harder to read. Give it a clear, correctly spelled name. Behaviour stays exactly as it is.

The save method trims the folder and returns early if it is not fully qualified. Otherwise it builds a side-file path from _datei plus ".neu" and writes the normalized full path there. It then moves that file over _datei with overwrite so that Ordner never sees a half-written file. The variable holding the side-file path is called "temuer", which reads like a broken form of "temporär". Its meaning is unclear without reading the surrounding comment. I am renaming it to "temporaer", the umlaut-free spelling, which fits the German naming the class already uses.

This is a pure local rename. The name is used in the WriteAllText call and the Move call, so both change with the declaration. The ".neu" suffix, the fully-qualified check, the GetFullPath normalization and the overwrite move all stay the same. No other file refers to a local, so nothing else needs touching. Existing tests that cover absolute versus relative paths and path normalization should pass unchanged, and no new test is needed for a rename.